The scene-actor parameter definitions describe the same kinds of settings with different address-attribute and parameter-type values from page to page. Scene 7 uses Undefined, Parameter, TwosComplement and Selector. Equivalent Scene 9 and other Scene 7 definitions use Eprom, Address, DataUnsigned, DataFloat or Text1. Code that reads these attributes cannot rely on them meaning one thing. The goal is one consistent classification for every page and group. Plain numeric values, temperature values and choice-style settings should each carry the same type everywhere. The address attribute should be the same everywhere too. Offsets, sizes, masks, defaults and texts must not change.

Every parameter class on the Scene 7 page for actor groups H and I calls Initialize with an offset, a size, a mask, a shift and a default. It also passes an address attribute and a parameter type. The address attribute is always AddressAttribute.Undefined. The type is ParameterType.Parameter for the one-byte percent, one-byte 0–255 and two-byte unsigned values. It is TwosComplement for the relative and absolute temperatures, and Selector for the on/off value, the blind value and group I's enable bit at offset 267. Other files describe the same settings with other words. One uses Eprom with DataUnsigned or DataFloat. The Scene 9 H variants use Address with Parameter. The Scene 9 C temperatures use Undefined with Text1. As a result the same kind of setting has different metadata depending on where it is defined.

The cause is that each definition picked its own enum members, and nothing forced them to agree. I want one vocabulary. The address attribute becomes AddressAttribute.None everywhere. The plain numeric values become ParameterType.V_CONST. Both temperature variants become ParameterType.DPT. The on/off, blind and enable-bit choices become ParameterType.ENUM. This follows the split the definitions already make: plain numbers, signed or float temperatures, and discrete choices.

I could keep the old members as aliases or translate them at read time, but then the inconsistency stays and every consumer carries the mapping. It is clearer to change each call site so the metadata is the same wherever it is read. Folding TwosComplement, DataFloat and Text1 into DPT drops a distinction at the type level. That is probably fine, because each temperature parameter already passes its own variable object from Var_…TempRel.Create() or Var_…TempAbs.Create(), which likely handles the encoding. I still need to check that no consumer branches on TwosComplement to decide signed handling.

Everything else in these calls must stay exactly as it is. H keeps one-byte variants at 284 and two-byte variants at 283, and I keeps 286 and 285, with masks 1, 255 or 65535. The overlap of the two-byte field with the one-byte field stays, kept apart only by mutually exclusive Exists tests. Group I's enable bit keeps mask 64 and shift 6. The on/off default stays 1 and the blind default stays 0. TempAbs keeps its default of 20, which lies inside the variable's range of -33.5 to 93.5. The ids 1103 to 1107 and the text and help keys stay the same. Only two arguments per call change, and I have to be careful not to disturb anything next to them.

The same change has to reach every other page and group that uses the old members. That includes the Eprom/DataUnsigned/DataFloat definitions, the Scene 9 H variants using Address, and the Scene 9 C temperatures using Text1. Code that switches on ParameterType or AddressAttribute probably needs a look so that V_CONST, DPT, ENUM and None are handled where the old members were. Once nothing references the old members, I can decide whether they stay in the enum.

A test should create each Scene 7 H and I parameter and assert that its address attribute is None. It should also assert its type: V_CONST for the byte and unsigned values, DPT for both temperatures, ENUM for the switch, blind and enable bit. It should pin offset, size, mask, shift and default to their current values, especially TempAbs's 20 and the 64/6 pair of the enable bit. A sweep over all parameter classes that rejects any of the old members would catch pages the change misses.